Code that checks which back-end database is active (Access or SQL Server) compares `ADConnectionManager.BackEndDatabase` against several different, inconsistent enumerations. In the Report16 and Report17 column builders it uses `DataBase.MsAccess`. Every back-end check should use the one shared back-end enumeration, so the Access/SQL Server branching is consistent and stays correct.

In Report16 and Report17, the code picks the Access column expression when `ADConnectionManager.BackEndDatabase` equals `DataBase.MsAccess`. Otherwise it picks the SQL Server form. The Access form joins domain and server with iif and &. The SQL form uses CASE and +, and only in Report16 does it alias the result as [Domain/Server].

Other parts of the project make the same check against `DataBase_Type.Access`, `ADConnectionManager.eBackEndDatabase`, `enmDatabase.DATABASE_ACCESS` and `DatabaseType.MSAccess`. These are all being moved to `mGlob.backendDatabase.MSAccess` / `SQLServer`. If one site keeps comparing against a different enum, it could silently pick the wrong branch, depending on how that enum's values line up with what the property returns. In this file I replace the comparison in both Case blocks with `mGlob.backendDatabase.MSAccess`. The SQL strings and the Else branches stay the same.

Any other reference to `DataBase.MsAccess` in this file still needs a look. For tests, I would check two things. An Access back end should produce the iif expression for both reports. A SQL Server back end should produce the CASE form, with the [Domain/Server] alias only for Report16.